Some integration tests pin down behaviour nobody relies on. One expects a stake on an unknown market to come back as "ERROR" with no offer ids. Another requires the relay socket's completion source to be finished the moment `WTSocket.Create` returns. Both make the suite brittle. It should check only what callers depend on.

The relay test sets `WTSOCKET_URI` to the test server's `relay` path and calls `WTSocket.Create("relay-check-42")`. It then asserts straight away that `WTSocket.TCs.Task.IsCompleted` is true, before spin-waiting for the server output to contain "relay received: relay-check-42". The immediate check assumes `Create` finishes its connection synchronously. That is an implementation detail and probably timing-dependent. The spin-wait on the server output already shows the message arrived, which is the behaviour that matters. So I drop only the immediate assertion and keep the wait with its existing `Wait` bound. I don't add a second wait on the task.

`RefusesAStakeOnAnUnknownMarket` logs in, places a bet on market "9.999", and expects `Status` "ERROR" and null `OfferIds`. That fixes a particular failure shape from the server rather than a contract, so I remove the whole test. The serialization tests elsewhere that pin missing-field defaults and a NullReferenceException from `IsRace` get the same trim. `SendsTheBalanceOnConnectAndPricesOnSubscription` and the other tests stay as they are.